The difficulty scaling code that applies per-level stat curves to enemies is cluttered with explicit float casts on the enemy's level every time a curve is sampled. This happens for health, melee damage, melee accuracy and ranged damage per second. The casts add noise, make the formulas harder to read, and do nothing the compiler would not already do. The scaling math should read cleanly while giving exactly the same results for every enemy level, attack type and weapon component.

Right now `ScaleEnemyDifficulty` sets the enemy's level, either from the earlier branch or from `startLevel`. It then samples each `AnimationCurve` with `Evaluate( (float)enemy.level )`. It scales `stats.maxHealth` (and resets `stats.health` to it), `enemy.MeleeDamage`, and `enemy.MeleeAccuracy`, which is clamped with `Mathf.Clamp01`. For Mixed or Ranged attackers it also scales `damagePerSecond` on every `AutoFire` and `AutoFireMultiMuzzle` child. `Evaluate` takes a float. `enemy.level` is probably an int, and C# converts int to float implicitly, so every explicit cast is redundant. If the level is already a float, the cast is a no-op anyway.

I'm dropping the casts and passing `enemy.level` straight in. An implicit int-to-float conversion gives the same value as the explicit one, including any precision loss at very large magnitudes, so the sampled curve values don't change. I'm leaving alone the pattern of adding the curve value multiplied by the base stat to the base stat, and I'm keeping the `Clamp01` guard on accuracy. Only the noise goes. I could cache the level as a float local once and reuse it, which would also cut the repeated work on ranged damage. That adds a name for no real gain, though, and keeping each line as a direct curve lookup matches how the formulas read. The same tidy-up applies to `GrenadeBullet`, where the `(int)` casts on `damageLayers` go away and the LayerMask converts implicitly for `OverlapSphere` and for the inverted mask in `Linecast`.

Nothing else needs to change. What a test should pin down is that scaled health, melee damage, clamped accuracy and both kinds of ranged damage per second come out identical to the current values for a range of levels, including the start level.